Saving a task from the task edit form fails whenever one of its numeric or next-parameter date fields is empty. This happens when the stored task simply has no value there and the form shows a blank box, or when the user clears a number such as Priority. The save throws part-way through and leaves the task half updated. An empty box should save as "no value", the same way the form displays a missing value. Saving should then finish normally so that tasks without these optional values can still be edited.

When the form saves, it copies the controls onto the task one after another. Priority, GoodTimeWork, ErrorResetTime, RecalErrorTime and NextParamID go through int.Parse, and NextParamDate and NextParamDateTime go through DateTime.Parse. FillFormData leaves a box empty when the task's value is null, so any task with a missing optional value cannot be saved without edits, and neither can one where the user clears a number. int.Parse throws on empty or out-of-range text, and SaveBtn_Click does not catch it. Name, SourceName, IsLastError and the other fields assigned before the failing line are already written to the task, so the object ends up half changed.

These properties already accept null, and the form already maps null to an empty box when it loads. The natural fix is to make saving do the reverse: empty or unconvertible text becomes null. I considered wrapping the save in a try/catch or validating and showing a message. That would still refuse a perfectly valid task that just has no priority. Writing a TryParse branch for each of the seven fields would repeat the same code seven times. MyConvert.ToInt32 and MyConvert.ToDateTime do the conversion in one call, and for text they cannot convert they give null, so I use those. The date fields keep parsing with the current culture, which matches how FillFormData wrote them, so unedited dates still read back unchanged.

There is an edge case. The only-digits boxes can hold a digit string too large for an int. Today that throws; afterwards it stores null for that field and the save goes on. I will note this in the comment so the behaviour is explicit. For the dates, any text that is not a date, an empty box included, also becomes null. The combo box conversions through SelectedValue.ToInt32 and the cast of ComboBoxTaskSource.SelectedValue stay as they are. The comment above the Priority line describes the old precondition and has to be rewritten to describe the new behaviour.

A test should open the form with a task that has a priority of 5 and no next-parameter date. It should clear the priority box, click OK, and check three things. FillComplete must fire with the same task object, which proves the save finished. Priority must now be null. NextParamDate must stay null after passing through its empty box.